With IsCull switched on, a trend graph in vertical orientation thins its points wrongly. A flat series, such as a pressure that stays at 10, loses its line along the time axis. Culling should keep one point per whole pixel of time in both orientations.

Today the culling step groups points with Distinct on the rounded r.Point.X, using half-to-even rounding. The comment above it already says X is the time position only in horizontal orientation. In a vertical graph, X carries the value instead. For a series whose value never changes, every point then rounds to the same X, Distinct keeps only the first one, and almost nothing gets drawn.

I will choose the coordinate by Parent.Orientation: X when horizontal, Y otherwise. Rounding stays the same. I could map the time value to pixels myself, but the painter has already placed each point through CreatePoint, so keying on the painted coordinate is simpler and stays consistent with how the points are drawn. The comment needs rewording to match. A test should build a vertical graph with IsCull on and a flat series, then check that a good run of that series' colour appears in the plot area. A horizontal culled case should still draw on every paint.